In the Hint marker sizing code, the local variable that holds the distance returned for the player's precision is named `s`. The name hides that the value is a radius and that the scale doubles it. I want a descriptive name and a matching comment so the sizing logic reads clearly. Behaviour must not change.

Right now the method sets the sprite, then calls ProbabilityCalculator.GetMaxLocationDistanceForPrecision(playerPrecision) and stores the result in a float called `s`. It sets transform.localScale to (s*2, s*2, 0). The comment above explains that `s` is a radius, with the example that 0.75 gives a 1.5 × 1.5 marker. The code only makes sense with that comment, because the one-letter name says nothing. Calling the variable `radius` lets the code say this itself. I'll also reword the comment so it refers to the distance as a radius and no longer names `s`.

This is a pure rename inside one method. The variable is local, so nothing else in the file or project refers to it. The factor of two and the zero z-scale stay exactly as they are. A test, if one exists for this, should check that for a given precision the localScale x and y still equal twice the calculator's distance, and that z is 0.